Tapping Send on the suggestion page more than once while a send is still in progress can submit the same suggestion twice. The send button should ignore further taps until the send finishes. After a failure it should still allow a retry.

Today the handler awaits _firebaseUpdate.SendSuggestion(userSuggestion) and only then sets Button_Send_Control.IsVisible to false. A failure lands in the catch, which shows the Res.SPError2 alert and leaves the button visible so the user can retry. The gap is the await itself. While the network call is pending, the button is still visible and active, so a second tap starts a second send of the same suggestion. Hiding only after success doesn't cover that window.

I'll set IsEnabled to false before the await and keep hiding the button after success. In the catch I set IsEnabled back to true so a retry still works. Hiding the button before the await would also block repeat taps, but it would make the button flicker away and return on failure. Disabling it looks steadier. I'll update the comment to match. A test should check that the button is disabled during a pending send, hidden after success, and enabled again after a thrown exception.